The map-update code in the Android app is cluttered. Every location change copies the bounds builder into a second variable named builder_orig and then uses that copy. The copy adds nothing and makes the camera-fitting logic harder to read. The code should be tidied up with no change in how the map behaves.

When a location arrives, the handler removes the old marker and assigns `builder` to `builder_orig`. It includes the new LatLng through that alias, adds the new marker, and then builds the LatLngBounds from `builder_orig` to animate the camera. LatLngBounds.Builder is a reference type, so `builder_orig` is just a second name for the same object. It is not a copy, and the `Include` call already mutates `builder`. The alias suggests the original is being kept intact when it is not.

I'll call `Include` and `Build` on `builder` directly. Behaviour stays exactly the same, and that includes the bounds still growing across every update. I'm not changing that here. The padding and zoom math stay as they are. This fits the wider cleanup: other files are swapping raw numbers for named constants. A test isn't really useful. A quick manual check that the camera still fits the marker after a location change would be enough.